The period combo box helper turns a typed month number into its month name, but a 13 is accepted as a month. It should give names only for months 1 to 12 and leave any other text exactly as the user typed it.

In cbx_period, the guard returns txt unchanged when it is not an integer or when month is below 1 or above 13. That lets 13 through to the name lookup on a fresh DateTimeFormatInfo. Its month-name data probably has a thirteenth slot that is blank for a twelve-month calendar, so "13" likely becomes an empty or meaningless value instead of staying "13". The upper bound is off by one. The summary comment is also incomplete, since it only mentions values below 1.

The fix is to tighten the bound to 12 rather than checking the looked-up name afterwards. That keeps a single early return for all invalid input, and I update the summary to say the valid range is 1 to 12. Tests should check that "1" gives January and "12" gives December, and that "13", "0" and non-numeric text come back unchanged.